Saving settings can report success after a write fails, as long as an older settings file is already on disk. The catch also breaks into the debugger whether or not one is attached. Importing a malformed settings file throws an unhandled XML parse error. Saves should report failure honestly, and bad imports should produce a clear message instead of an exception.

In the save method, the catch block calls Debugger.Break unconditionally and then falls through to return File.Exists(fileName). The existing comment already admits the flaw: if an older file is present, a failed write still returns true. The fix is to return false from the catch. I keep the break for debugging, but guard it with Debugger.IsAttached so it only fires when a debugger is attached. I also rewrite the comment, because the old caveat no longer holds. A test should simulate a failed write over an existing file and expect false.

In the import path, XDocument.Load on the settings string throws XmlException for malformed input, and nothing catches it. I wrap only the load, show a MessageBox with the exception message and a hint to fix the file, and return before the root's elements are read, though the XmlAttributeOverrides object has already been created. Catching only XmlException keeps unrelated failures visible. A test should feed malformed XML and confirm that import stops without throwing.